In MatchSituationViewUI, the loop that gathers each inning's entries for the situation view stores the top- and bottom-half results in variables named `list` and `list2`. The names do not say which half each holds, so the code is harder to read and easier to get wrong. Give them names that do, with no change in behaviour.

For each inning index k, the loop calls situation.GetListToInning(k+1, …) twice. The first call passes Match.InningType.Top and the second passes Match.InningType.Bottom. Each result goes into lstViewInfo only when it is not null, and the top half is always added before the bottom half. Besides the InningType argument, the only thing that tells the two results apart is the numeric suffix on `list2`, and `list` also reads like a generic local. Someone editing this could easily swap the halves or test the wrong variable.

I'll rename them topList and bottomList, to match the InningType argument each one receives. This is a rename and nothing else. The calls, the null checks and the order of the Add calls stay the same, so there is no new edge case. A useful check is that lstViewInfo still gets the same entries in the same top-then-bottom order for every inning, including innings where one half returns null. Other UI classes are getting the same kind of naming cleanup, and none of them touch this code.